Several loading paths in UUResources fail in ways callers don't expect. Loading an asset bundle without a progress callback crashes as soon as progress is reported. Two loads of the same path that finish close together throw when the second one is cached. The simple asset bundle info is built from the wrong text, so its contents are unusable. Typed bundle loads should hand back the asset cast to the requested type, or null if it isn't that type. All of these should work quietly so callers can pass null progress and load freely.

The progress callback is a bug in several places. The asset bundle loaders wrap the caller's `progress` in lambdas that also update `cache.progress`. Those lambdas call `progress(...)` directly, both in the download wrapper that scales by 0.9 and in the storage continuation that maps into the last tenth. The local and web loaders do the same. Callers may pass null, and then the first progress tick throws. I want `cache.progress` to keep updating no matter what, so the null check belongs inside each lambda around the caller's callback only. Replacing null with a no-op up front would also work. But the guard sits right next to the call and leaves the cache update untouched, so I'll use that in all five spots.

The Resources cache path uses `s_assetCaches.Add(path, ...)`, and its comment already admits that Add throws if the same path was cached while this load was running. Concurrent loads of one path are not merged, so this is reachable. Throwing inside a load callback would lose the completion for that caller. Merging in-flight requests would be the bigger fix, but it is out of scope. Assigning through the indexer makes the later result win, and both results point at the same asset anyway. I'll update the comment to say the entry is replaced. Whether replacing a cache entry needs to release the old one depends on how `ResourcesAssetCache` tracks references, and that still needs a look.

For typed bundle loads, the completion currently goes through `result.ConvertType<T>()`. I can't be sure that conversion tolerates an asset that isn't a `T`. Building the result explicitly with `Result<T>.NewWithAsset(result.path, result.code, result.asset as T)` makes the contract plain: the path and code are kept, and a mismatched type gives null. Relatedly, the cancel completion passes an explicit null asset. I'll use the two-argument `NewWithAsset` form there. I need to confirm that overload exists with the signature I expect, and that it defaults the asset to null.

The simple asset bundle info is built with `Convert.ToString(bytes)`. If `bytes` is a loaded text asset, that probably returns the type name, not the contents. The info should be built from `bytes.text`. I should check the declared type of `bytes` to be sure `.text` is the right member.

Tests should cover the following. A bundle load with null progress, through download, storage and web, completes without throwing, and `cache.progress` still advances. Two overlapping Resources loads of the same path both reach their completions, and the cache then holds one entry. A typed load that requests the wrong type gets the correct path and code with a null asset. A cancelled load reports Cancel with no asset. The simple bundle info carries the file's actual text.